The camera preview leaks memory: each refreshed frame leaves the previous bitmaps undisposed, so memory and GDI handles build up while capture runs. Taking a picture also hands out the live preview image, which can later be replaced or freed under the receiver. Fix both problems.

Each time a frame arrives, the refresh code draws myBitmap onto an offscreen surface for newBitmap and then assigns newBitmap to pictureBox1.Image. After that, myBitmap is no longer used. Nothing disposes it, and nothing disposes the image that was in the picture box before. Every frame therefore leaves two GDI+ bitmaps for the finalizer, and with a live video feed that adds up quickly. I'll dispose myBitmap right after drawing it in the branch that uses it. For the picture box, I'll save the old Image, assign the new one, and only then dispose the old one, so the control is never holding a freed image. I'm not touching the else path, whose contents I still need to check.

Once old frames are freed, cmdTakePicture_Click can no longer pass pictureBox1.Image straight to OnPictureTaken. The next refresh would dispose that image while the subscriber still holds it. So the handler should receive its own new Bitmap copy, or null when there is no image yet. A test should run many frames and check that handle use stays flat. It should also check that an image received through OnPictureTaken still works after later frames arrive.